Several repository files in the data-access layer carry `using` directives that nothing in them references, some pulling in unrelated namespaces. The noise hides each file's real dependencies and adds IDE warnings. Only the imports each file actually uses should remain, with behavior unchanged.

This file imports `Pelbefen.Domain.Common.DTOs`, `Pelbefen.Domain.Entities.HelpDdesk.IssueManagement`, `Pelbefen.Utilities.Exceptions` and `Pelbefen.Web.DTO.Common.CRUDService`, and probably none of their types are referenced. The same pattern of stale imports runs through the sibling repositories, including the one for `OrganizationDAORepository`, which sheds dozens. I'll trim the unused directives file by file instead of reorganizing namespaces or adding global usings. That keeps the cleanup mechanical and easy to review.

The catch is that a directive can look dead while it still supplies an extension method or resolves an ambiguous type name. So I'll rely on the compiler's unused-using analysis rather than eyeballing the file. `OrganizationDAORepository` is also becoming `partial`, so its other parts still need a look to confirm they declare their own imports. There is no behavior to test. The real check is that the solution still builds cleanly and the existing tests still pass.